An XML doc summary about moving the font buffer text out of the hierarchy and far out of view sits above the m_btnFreiDown field in GuiControlsCockpit. It documents the wrong member and misleads anyone reading the field or its tooltip. The explanation should sit with the code it actually describes.

Today a `/// <summary>` block explaining that the font buffer text is moved out of the hierarchy and far out of view is attached to `m_btnFreiDown`. That bool only tracks a button press. The behaviour the comment describes happens in `Start()`: `m_txtFontBuffer.transform.parent` is set to null and its position to `Vector3.up * 1000`. The summary was probably placed there by mistake. IDE hovers therefore show a misleading description for `m_btnFreiDown`.

I could move the summary onto the `m_txtFontBuffer` field declaration. But the comment explains a step in `Start()`, not what the field is, so ordinary `//` comments placed just before those two transform lines fit better. The wording stays the same. This is a comment-only change with no runtime effect. There is nothing to test beyond checking that the file still compiles and that the field has no stray doc comment left.